Copying several selected entities in one go gives a single undo step, but the script history does not record those copies as one unit. The history should group every copy made by one multi-selection copy together, so it matches the single undo step the user sees.

When the copy command gets a List<IProjectEntity>, it loops over the items and looks each one up in DataCenter.Instance.ElementTypes. After the loop it calls base.SendUndoAdded(Instance) once, so the undo side already treats the whole copy as one step. The script history is not told about that grouping, so it probably records each copy on its own and drifts out of step with undo. I want one history group per copy call. The simplest way is to call BeginBatchScript on ScriptManager.Instance.ScriptHistory before the loop and EndBatchScript just before SendUndoAdded, so the group ends where the undo entry is raised. I would rather bracket the loop here than make SendUndoAdded do the grouping, because the batch has to be open before the first copy is made.

The same pattern applies to the other list-based copy commands (parameters, tasks, conditions, materials, mesh params, functions, load cases, selections, monitors), so the tuple path and the single-copy paths stay as they are. An empty list still opens and closes an empty group, just as it still sends an undo entry. A test should copy several entities at once and check that they form one history group lined up with one undo step.